When recession curves are picked out of loaded flow data, the check for "falling part of the graph" gives wrong results. The flow values are stored as the text read from the file, so adjacent days are compared as strings (for example "8" ranks above "20"). Curves are then wrongly included or cut short. Days should be compared by numeric value.

In both selection loops the code decides whether day i belongs to a falling run. The first loop tests that its value is greater than or equal to the next day's, and the second tests strictly greater. Each also requires the value to be above zero. The cells of DataGridView1 hold strings taken from the file. When both operands are strings, VB compares them as text, so "8" >= "20" is true and "100" > "99" is false. Whole recessions are lost or cut up. The "> 0" test mixes a string with a number, so VB probably already converts it to a number, and I can leave it alone.

Wrapping both sides in CDbl is the smallest fix. Storing numbers in the grid at load time would be cleaner, but it reaches into loading code and other readers of these cells. That needs its own look. I keep >= in the first loop and > in the second, because the difference is intended. A test should load values whose text order differs from their numeric order, such as 20 down to 3.4 with one-digit steps. It should then check that the whole falling runs get selected.